The editor's main form sets up its dockable tool windows in a long run of nearly identical calls, and each one passes the form itself with an explicit cast to Form. The cast does nothing and adds noise to every line, so real differences between the windows (dock style, size, visibility) are harder to see. I want the redundant casts gone from this setup code, and the same kind of no-op casts gone from nearby editor code, with no change in behaviour. Every window must still be created, docked and shown exactly as it is now.

The constructor sets ConfigFilePath and LeftDockWidth, then builds each tool window: BlockTransformationWindow, BlockWindow, MessageWindow, PropertyWindow, SelectionGroupingWindow, SelectionFilterWindow, WorldAssetsWindow, TransformationEventsWindow, EngineWindow and ScriptEditorWindow. Each one goes through CreateDockableWindow<T> with two DockStyle values and the form itself written as (Form)this. The result is cast to the concrete window type, and then the title-bar flags, dockSize, Show, ToggleDock and IsUndockable are set.

The class is a form, so passing this already satisfies a Form parameter with no conversion. The (Form) cast has no effect on which overload is picked or on the value passed. It only makes the lines longer and hides the parts that really differ, which are the dock styles and the settings applied afterward. There is no bug here. This is a readability cleanup, and the goal is that the compiled behaviour stays the same.

I'm dropping only the argument cast and keeping the cast on the result of CreateDockableWindow. That method probably returns a base dockable type, and the fields are typed as the concrete windows. Removing the outer cast would likely break compilation or need the method's signature changed. That is a bigger step and not something I want to mix into a no-op cleanup. I'm also leaving the generic calls and their order alone. The order of creation and Show/ToggleDock calls may affect docking layout, so I won't reorder anything even where it looks tidier.

The one thing to check is overload resolution. If CreateDockableWindow has another overload whose third parameter is a more specific type that this form also fits, removing the cast could pick a different method. I'll check the declaration first. If there is a single signature taking a Form (or a base of it), the call binds the same way. If the compiler accepts the edited calls and binds them to the same method, the behaviour is unchanged.

Other files get the same treatment. In AddEditorToPanel, the ValueEditorContainer is passed as editor as UserControl. That only works if ValueEditorContainer is already a control, so passing editor directly is equivalent there. The wave calculation code loops with ((List<MissionScriptEvent>)description.mScriptEvents).Count. That cast can become a plain .Count if mScriptEvents is declared as that list type, which I need to confirm. In the resource-per-tick formula, the (float) on mResourceGrowthOffset can go if that field is already a float. If it were an integer type, the sum with a float product would still come out as float, but I'd still rather confirm the type. The explicit (float) around Math.Floor and the (float) divisor on mWaveStep stay, because they decide the arithmetic.

There isn't much for a unit test to pin down, since the intent is identical behaviour. A successful build is the main check. Beyond that, I'd open the editor and confirm each window docks where it did before: the block windows on the left, the message, property, grouping, filter, assets and events windows at the bottom, the engine window filling the rest, and the script editor undocked. For the wave calculations, an existing mission should give the same grid values as before. The comment's example is a useful check: offset 2, slope 1, step 5 should give 2 for rows 0 to 4 and 3 for rows 5 to 9.